In GatherGeneralSpriteBulletScript, the homing movement uses the local names num and num2 for its per-frame offsets. The names say nothing about what they hold, so the update is harder to read than it should be. Give them descriptive names without changing how the bullet moves.

During the first 60 frames, the update raises _speedFacter by 0.008 each frame. It then takes the x and y gaps between targetTransform and the bullet, scales each by that factor, and adds them to the position. Z is kept, and the scale shrinks linearly as the frames go by. The two offsets are stored in num and num2, names that hide that they are the x and y step for this frame. GatherGeneralBulletScript has the same pattern, except it divides the remaining distance by FLY_FRAMES minus _frames. I want the two scripts to read alike, so I'll rename them stepX and stepY in both.

This is a rename only. The arithmetic, the order of reads from transform.position, the scale formula and the StageMode == 13 branch all stay as they are, so behaviour should not change. I don't see a need for new tests. A quick check that the bullet still reaches its target and shrinks the same way is enough. The other Gather scripts that change alongside this one probably need the same look.